When the ParentFieldName on a FieldLayout changes, the cached parent field is not reset, so the stale field stays in use. Also, when a previously resolved parent field can no longer be resolved, listeners get notified about the wrong property. Bindings and code watching ParentField should update correctly.

In the property-changed handler for the parent field name, the code clears the cached _parentFieldLayout and then re-reads ParentFieldLayout so it can be resolved again. It never clears _parentField. So after the name changes, any lookup that relies on that cache probably still returns the field resolved under the old name. I'll null _parentField next to _parentFieldLayout so both are resolved fresh from the new name. Clearing it in the handler is simpler than checking the name inside the getter on every access.

The notification that follows has a similar issue. When oldValue was non-null and newValue is null, the code raises "ParentFieldName". The name itself is already known to have changed. What actually changed is the resolved field, which became null, so the event should be "ParentField". A test should change ParentFieldName to a name that does not resolve and check two things: ParentField comes back null, and a PropertyChanged for "ParentField" is raised.